The simulator code does not build. Callers compare the result of CanAttack against several different enums and member names that don't match what the method returns, and some callers leave out the byMagic argument to StatusChange_Hp. Attack checks should compile against one result type and keep their current behaviour.

Right now CanAttack returns BattleUnit.eCanAttackResult, but the callers are inconsistent. This file compares against eCanAttackResult.Success. Other files use NrCharEnemyAttackType.eAttackStatus.Success, BattleUnit.eAttackable.Able, BattleUnit.eOrder.OK, or eAttackablePosition.PATHFIND_POSSIBLE. I'll point every comparison at eCanAttackResult, using its SUCCESS member. I'll also switch the range-based checks to FAIL_Range, including the move logic whose comment says it depends on the enum order. I won't add aliases or conversion shims, since that would hide the mismatch instead of fixing it. I still need to confirm that FAIL_Range sits where the `>=` checks expect in the enum order. If it doesn't, those units will stop moving or pathfinding when they should.

Separately, some call sites pass only a value, or a value plus an attacker, to StatusChange_Hp. I'll give byMagic a default of false on those two overloads. I also need to check that this doesn't make any existing call ambiguous with the overload that takes a player attacker. A similar default-argument treatment applies to RequestPathFind's _useRP, with a default of true rather than false, and the NO_TARGET magic-result name needs the same consistency fix. A test should check that an in-range target gives SUCCESS and an out-of-range target is handled as needing to move.